Printing a released order's result report needs a test proving that each exam on it gets an audit entry with the print status. Today nothing checks this, so a regression that silently drops print auditing would go unnoticed.

The print tests already cover released orders, and the last one checks the PDF codes for order R1007. None of them checks that MakeResult records the print in the exam log. The work order exam log keeps a JSON array of ExamLog entries in its logs column, and printing is expected to add one with id_estatus set to TransactionLogs.PrintPreview. I want a test that goes through the real IPrintResultService rather than calling the exam service directly, so that what it pins down is that printing actually writes the exam log.

The test seeds a Status row for PrintPreview, named "Impreso", because the logging probably looks the status up and would fail or skip the entry without it. It then calls MakeResult("R1007", 1, true), loads the single WorkOrderExamLog for the order, deserializes logs, and asserts there is exactly one entry with the PrintPreview status. Using Single also catches duplicate log rows or duplicate entries. No production code changes here.